The row variable that holds a stored-procedure result is called "briridor" in the account loading of Novo_Movimento. The same name appears in other data-access classes. The name is unclear and does not describe what the variable holds, which makes these loaders harder to read and review. Give it a plain name that says it is a data row, consistently across the affected classes, with no change in behaviour.

In Novo_Movimento, the account load takes the first row of Retorno_DataSet.Tables[0] after checking that the table is not empty, and assigns it to a DataRow local named briridor. From that row it reads Conta_Credito for the early rejection of credit accounts. It also reads Conta_Descricao, and reads Bloqueado_Ate, which becomes DateTime.MinValue when null. The name briridor means nothing I can tie to the domain, so a reader has to look at the declaration to learn it is simply the result row. The same odd name appears as objBriridor or briridor in the cheque loader, the contract loader and the bank statement item loop. A rename in one place only would leave the code inconsistent.

I'll rename the local to linha, which means "row". In the classes that use an obj prefix I'll use objLinha, following each file's existing convention rather than forcing one style everywhere. This is a pure local rename. The column names, the DBNull handling, the order in which Conta_ID is set after the checks, and the return values all stay as they are. The comments already describe the behaviour without naming the variable, so they need no edits. Nothing public changes, so callers are unaffected. I'll search the project for any remaining briridor occurrences. The existing tests around loading should still pass unchanged. It is enough that the code compiles and that a load of a normal account and of a credit account behaves as before.